In the rename handler, the result of SynoDex.ChannelNameRename sits in a variable called encData, but it holds the renamed raw line, not encoded data. The misleading name makes the code harder to follow. The variable should get an accurate name, and behaviour must stay the same.

The handler takes the selected item's SynoDexLine and passes its RawLine to SynoDex.ChannelNameRename with GLOBAL_OPTION_TEXT. It stores the result in encData, writes that back to RawLine, then sets ChannelName and the list subitem text. The comment says the raw line is rewritten because saving writes only RawLine. So the value is the rewritten line, and "encData" wrongly suggests some encoding. I'll rename it to renamedLine, which says what it holds. I'll leave the repeated casts of listView1.SelectedItems[0].Tag alone, because pulling them into a local would be a structural change, and this is meant to be a naming cleanup only.

Nothing about behaviour changes: same call, same assignments, same order. Another spot also has a vague name, x, for the main ListView; it probably deserves the same treatment as mainList. A test, if any, only needs to confirm that renaming a channel still updates RawLine, ChannelName and the displayed subitem.